Several comments in this file still carry issue-tracker keys (APP-3076, APP-3928). Without the tracker context those keys mean nothing to readers, and one comment names a bug whose fix is now just normal behaviour. The comments should explain only the code itself, with no ticket references and with unchanged behaviour.

Three places hold tracker keys. In the working-directory check, the comment above the test file built from "___\u00A0delete.me" starts with "(APP-3076:)" before its real explanation: the explicit character is there so the cleanup never deletes the file if removing it fails. The remarks on GetTempFileNameWithoutPath begin with "APP-3076:" before noting that an existing file is deleted for safety. Above the `if (encoding == null)` branch there is a standalone "APP-3928: Bugfix configs-Versionierung: Deutscher Ade-Charakter" line. I keep the explanatory text of the first two and cut only the prefix.

The third comment adds nothing once the key is gone. The comment inside the branch already says code page 1252 is used when no encoding is given, so umlauts are kept, and that covers the reason. So I delete that line instead of rewording it. Only comments and doc remarks change, so there is no logic to test. A clean build, with the XML doc for GetTempFileNameWithoutPath still well-formed, is enough. Other files may have similar keys and probably need a separate pass.